Action service packages are built by formatting actor names, path names and effect axis values straight into an XML template. A name containing characters such as &, < or a quote yields malformed XML. These text values should come through intact and the package should stay well formed.

Right now generateServicePackage passes m_strChangedActorName, m_strPathName and m_strEffectAxis to string.Format unchanged. m_strActionFormat is probably an XML fragment, so a user-chosen actor or path name with an ampersand, angle bracket or quote either breaks parsing on the receiving side or changes the element's structure. The numeric arguments (actor type, id, clone index) cannot cause this, so only the string arguments need attention.

Rebuilding each package with XmlWriter or XmlDocument would be cleaner, but every action class shares the same format-string pattern. Wrapping each string argument in SecurityElement.Escape keeps the templates as they are and is easy to repeat across the sibling actions and special-event services that do the same thing. A null value escapes to null, which string.Format still renders as empty, so that case is unchanged. A test should format a name like a&b<"c'>, load the result with XmlDocument, and check that the parsed attribute or text equals the original string.